Several screens use different names for the same server procedure calls. Voucher lookups go through GET_CHIT_TYPE, Query_CHIT and DB_CHIT_T, and the management-code list goes through MG_CD_SEARCH and CONTROLSET_MANAGEMENT_INFO. This makes it hard to tell which procedure a screen actually runs. The calls should move to one consistent set of Net_Define names, and each screen should behave exactly as it does now.

In this file, the voucher load calls Net_Procedur.Instance.execute with Net_Define.GET_CHIT_TYPE. It passes begin, end, the configured language, the chit type as an int, an empty code and the decision flag. It fills chitDS normally, or printChitDS when printDiffLanguage is set. The management-code lookup calls MG_CD_SEARCH with "1", the language and a filter that excludes MG_CD 'AUTO' and '999'. Other screens reach the same procedures under other names, so one voucher select shows up as GET_CHIT_TYPE, Query_CHIT, DB_CHIT_T and SELECT_ACCOUNT_CHIT_INFO. The management list is both MG_CD_SEARCH and CONTROLSET_MANAGEMENT_INFO.

I'm switching these two calls to Net_Chit_Select and Net_GetManagement_Info and leaving every argument unchanged. The argument order has to match what the shared procedure expects. The voucher call already passes the same sequence as the other Net_Chit_Select callers, so that should hold. I'm not adding aliases to the enum, because aliases keep the ambiguity alive. The old enum members still need a check for remaining callers before they are dropped. A test should confirm that both the normal and the print-language loads still fill the right DataSet. It should also confirm that the management table still leaves out AUTO and 999, and that its old contents stay in place when the query returns nothing.